Several problems show up in the dialog and host flows. A second turntable spin in the same session can stop on a segment that does not match the prize the server paid. After that second draw, the congratulations dialog can briefly show an old withdrawable amount. The red-packet-center badge does not travel with its button. The first pass-level dialog reached from a fresh start wrongly offers dismiss buttons. The host console fails on a malformed `wait` or `resize` instead of printing its usage. All of these should behave correctly and be covered by tests.

I'll start with the turntable. When the list of turntables loads, `TurntableControl` sets `angle = 360`, but it never resets the rotation of `turntableBg`. The first spin starts from zero, so it lands where the prize says. A second spin starts from wherever the first one stopped, so the final angle is offset and no longer matches the prize index. The simplest fix is to set `turntableBg.transform.eulerAngles` to zero in the same place that resets `angle`. I could instead compute the target relative to the current rotation, but the spin logic is written around a known starting point, so putting that starting point back is the smaller change. The test should loop over two draws, dismissing the congratulations dialog between them. On each draw it should read the prize from the balance difference and check the wheel's z angle against `(360 - 60 * prize) % 360`.

The second draw also exposes the congratulations dialog. Its `money_number` text appears to be rewritten by a colour cycle. A cycle started by an earlier instance probably keeps running after that dialog closes, so it can overwrite the new amount with a stale balance. The fix belongs in the dialog code: the cycle has to stop, or at least stop writing text, once its dialog is closed. That code still needs a careful look. To pin the behaviour down, the test steps the session in 0.1-second ticks, 15 times. On every tick it checks that the text contains "可提现" followed by the current balance divided by 10000, rounded to two places, then "元". If any stale write slips in between frames, this should catch it.

Next is the badge. In the scene setup, `redPacketCenterTag` is positioned on its own instead of with `redPacketCenter`. I'll reparent it under `redPacketCenter` right after that button is placed, so it moves with the button. This renames its path, so the two assertions that read `main/redPacketCenterTag` become `main/redPacketCenter/redPacketCenterTag`. Other code that looks the tag up by path probably needs checking too.

For the pass-level dialog, the case to cover is a default session. The player taps `main/bubbleImages1`, dismisses the first pass-level dialog with whichever of `centerDismiss` or `bottomDismiss` is showing, and then answers correctly. The dialog that follows shows title `titleImages6`, and none of `dismiss`, `centerDismiss` or `bottomDismiss` should be visible. I'll put this in its own `using` block ahead of the existing level-3 session so the two don't share state. The matching change to the close rules is in the dialog logic, which I still need to trace.

The host command switch currently calls `float.Parse` for `wait` and indexes `size[1]` after `int.Parse` for `resize`. An argument like "x" throws a format exception, and "1080" alone throws an index error, so a typo kills the console. Wrapping the parse in try/catch would work, but case guards with `float.TryParse` and `int.TryParse`, plus a check that `resize` gets exactly two values, are cleaner. With guards, bad input simply doesn't match the case. It probably falls through to the default branch, which should print the usage line; I need to confirm that. The test calls `Host.Command("resize 1080", null)` and `Host.Command("wait x", null)` and expects both to return true. It then expects the session to have printed "commands: show, tap PATH-OR-LABEL".

One edge case remains for `wait`. I'm passing `NumberStyles.Float` with `CultureInfo.InvariantCulture`, so decimal values such as "0.5" keep parsing the same way on any system locale.